The query engine's method for binding a named SQL parameter is misspelled as "AddParamter". Every data-access class, including the Sachbearbeiter lookups by ID, name and SBCMNAME, calls it under that wrong spelling. The method should be spelled AddParameter throughout, so the API reads correctly and is easy to find. Query behaviour must not change.

Today each lookup in this class follows the same pattern. It builds the SELECT with a WHERE clause on ID, NAME or SBCMNAME, calls Engine.ClearParameters, binds the value with Engine.AddParamter, and takes the first row of ExecuteQuery if the list is non-null and non-empty. The misspelling is only in the method name. The parameter names pID, pNAME and pSBCMNAME and the values bound to them are correct and stay the same.

I considered keeping the old name as an obsolete forwarder. I'd rather rename the method on the engine and update every caller in the same pass, so the compiler flags any call I miss. That covers the Sachverstaendige, User, Versicherung, CheckAktion, Anmelde and other data-access classes too. Callers outside the solution that use the old name still need a look. No SQL text changes and no parameter names change, so behaviour should be identical. Existing data-access tests should pass unchanged, and a clean build with no remaining AddParamter references is the main check.